The test that starts practice with a given mouse, swipes up at the table's edge and checks that the jumper is Flying without having passed the jump point copies the whole inrun slide by hand. Its copy stops the torso 2 m short of the jump point, while the full-jump helper stops 5 m short. Both should swipe from the same spot, and the slide should live in one place so the two cannot drift apart again.

Today the mouse-parameterised test finds the SkijumperPhysicsBehavior, takes the HillGameObject's JumpPoint x minus 2 as the edge, taps, and runs frames until the torso reaches that edge or 600 frames pass. Jump(bool land) does the same slide with an edge of JumpPoint x minus 5, which its comment ties to about 6.5 s after the start. The test asserts that SkijumperBehavior.jumpPointPassed is still false after the swipe, so a swipe only 2 m short leaves little margin and does not match the timing the rest of the suite relies on. I suspect the two values drifted apart because the loop was pasted rather than shared.

I will split the start of Jump into a private static helper that taps, runs frames until the torso is 5 m short of the jump point, and returns the jumper. The mouse test calls it and keeps its own swipe and assertions on jumper.behavior.State. Jump calls it, ignores the result, and goes on with the swipe, the half-second run and the speed check unchanged. Only the tap and the slide move, and the comments are split the same way. I prefer this to just changing 2 to 5 in the copy, because a shared helper keeps the edge in one place. The mouse test now swipes 3 m earlier, so I still need to confirm it reaches Flying and that jumpPointPassed stays false for each mouse value it runs with.